The press-start menu screen has misleading names. The method reached from the "Press Start" handler, and its async callback, are called as if they load high scores, when what they actually do is pick the storage device (showing the selector, or reusing the device already held). The local variables for the menu entries and their positions also use inconsistent prefixes that suggest fields or parameters. I want the names to describe what the code really does, so readers are not misled about when high scores get loaded. Behaviour should not change.

In the constructor, the positions are named pstartMenuEntryPosition and pexitMenuEntryPosition, as if they were parameters, and the start entry is _startGameMenuEntry, as if it were a field. All of them are plain locals, and the entry's label is "Press Start", not a start-game action. In the press-start handler's else branch, the call goes to loadHighScores. That method either passes null straight to LoadHighScoresCallBack, so the callback skips EndShowStorageDeviceSelector and reuses the device already held, or it starts Guide.BeginShowStorageDeviceSelector with that callback. So these two methods are about choosing a storage device. Any loading of high scores probably happens later, and I should look at the rest of the callback body to confirm that.

I'll rename the method to selectStorageDevice and the callback to SelectStorageDeviceCallBack, keeping each one's existing casing so the change stays a pure rename. The locals become startMenuEntryPosition, exitMenuEntryPosition and pressStartMenuEntry. Both methods are private static, so every reference should be within this class: the one call in the handler, the null-result call, and the AsyncCallback construction. I'll search the project anyway to make sure nothing else names them. The event handler method PressStartMenuEntry keeps its name, and it must not clash with the new local pressStartMenuEntry. C# tells them apart by case, and one is a method while the other is a local, so that is fine.

Since only names change, there is no new behaviour to test. What a test or manual check should still confirm is the same as before. Pressing start with a device already held reuses it without opening the selector. Pressing start without one opens the selector, and the callback still receives its completed result. The Exit entry still routes to OnCancel.